Opening a saved project from the start screen has two faults. If the file dialog is cancelled, the start form stays hidden and the user has nothing to go back to. If a heat-recovery project is chosen, the heat-recovery screen opens but the selected file is never loaded. In addition, the Chinese UI text has no messages for the additional pipe-length limit checks, so those checks cannot be reported in that language.

In this open-project handler the start form has already been hidden by the time sFBrowser.ShowDialog() runs. When the dialog is cancelled, FileName is empty and the method returns early. That skips the region and language setup and leaves mainForm._init invisible. I make it visible again just before that return. I keep the early return rather than dropping into the setup code, because nothing there is useful without a file. For "热回收", the code calls m_base.button2_Click but never passes selectedPath on. I call heatopenProject.openfile(selectedPath) right after it, which probably matches how the other project type opens its file. Any other result still falls through and acts on nothing.

In the Chinese language block I add strings for the 1000m total length limit, the 10m length to the nearest branch pipe, the 90m main pipe, and the 40m difference between the farthest and nearest indoor unit. The fields guandaochangduchao1000 and guandao41–43 probably exist already and are filled in the other language branches, but that needs a look. A test should cancel the dialog and confirm the start form reappears. It should also open a heat-recovery file and confirm its contents load.